Several leave-management reads return wrong or empty data. The employee time-off day list for a year ignores the unit it is asked for and returns every unit's rows. When a single time-off request is opened, the employee's day balances attached to it are looked up by the wrong key, so they are missing or belong to someone else. The queries that list an employee's requests for the current year, or their approved annual-leave requests for a given year, look at each request's actions without those actions being loaded. Each read should return the correct, fully populated data for the right unit and employee.

Four reads in this service are wrong. GetEmployeesTimeOff takes a unitId, but its own comment admits the query filters only on the year. The method that loads one time-off request by id and unitId then fetches LeaveManagementEmployeeTimeOffDays with e.Id == timeOff.EmployeeId. That compares a balance row's primary key to an employee id, so it hits an unrelated row or none at all. TimeOffFromDataDTO is then built from that bad list.

For GetEmployeesTimeOff I add a Where on UnitId == unitId ahead of the projection and fix the comment to say it filters on both unit and year. I could filter after the Select on the DTO instead. Filtering on the entity is more direct and keeps the unit condition inside the database query. For the single-request read, the fix is to match e.EmployeeId. I considered also filtering that list by unit or year. The other services build balance rows per employee, unit and year, so a narrower filter might make sense later. For now I keep the change to the wrong key, so the DTO gets every balance row the employee has.

The method around the current-year list loads LeaveManagementTimeOffs for the employee with ToListAsync and then filters in memory. The in-memory filter takes the action with the highest Id and reads its StartDate and EndDate. Nothing loads LeaveManagementTimeOffActions, so unless lazy loading happens to be on, those collections are empty. FirstOrDefault then returns null and the StartDate access throws. Adding Include for the actions makes the in-memory filter run against real data. The approved annual-leave query for a given year is different. Its Where clause uses the actions inside the query, so EF translates that part to SQL without needing them loaded. The returned entities still come back without their actions, though, and the code after it probably reads them. I add the same Include there so callers see populated actions.

Other services in this area are being fixed in the same pass. These include the unit used when adding balance rows, null hour strings, and the running total of used days at year rollover. None of those fixes depends on this file. I should still check any callers of GetEmployeesTimeOff that relied on getting every unit's rows.

Tests should cover four things. GetEmployeesTimeOff with rows for two units returns only the requested unit's rows. Loading a request where some balance row's Id equals the employee id, but a different row belongs to that employee, must return the employee's own row. The current-year list should be called on a fresh context with no tracked actions, and must return the requests whose latest action starts or ends this year instead of throwing. The annual-leave query should return entities whose actions collection is filled in.